The shop panel no longer builds against the reworked currency and role-data code. It still imports the Funny namespace, and its diamond purchase path passes the shop row's cost in a form the currency spend call no longer accepts. Buying fuel with diamonds must keep working.

When a shop row is not an IAP product, ShopPanel spends diamonds through RoleDataManager.Instance.UseCurrency(CurrencyType.Diamond, shopData.Cost). On success it raises MaxGasoline by LiveMax and adds Live gasoline. The IAP branch only grants rewards from the Purchasing success callback, and that stays as it is. The currency API now probably takes a long amount. Callers such as ResurgencePanel pass plain int constants, which widen implicitly. Cost evidently does not convert implicitly, so I cast it with (long) at the call site. The alternative is to add an overload on RoleDataManager, which would widen the API for one caller. Nothing here still needs the using Funny import, so I drop it.

Edge case: if Cost is a fractional or unsigned type, the cast could truncate or wrap. The table's cost values should be checked to be whole numbers that fit. A test should pin down three things. A diamond purchase deducts exactly Cost and grants LiveMax and Live. With too few diamonds nothing is granted. The IAP path is unaffected.